Menu icons are built in two places that duplicate the same bitmap setup. The generic icon class only works with a typed resource-stream class. Meanwhile the menu item base class loads an embedded icon by name and repeats the 16 by 16 image code itself. I want one shared way to turn an icon stream into a menu image, so sizing and loading can't drift apart.

Today SetMenuIcon<T> requires T to be a ResourceStream with a parameterless constructor. It creates the bitmap by calling new T().Stream between BeginInit and EndInit, then wraps it in a 16 by 16 Image. The menu item base class's SetIcon(string name) can't use that. It only has a manifest resource name, "DataBaseConfig.Resources.Icons." plus name, so it copies the BeginInit/StreamSource/EndInit sequence and the Image construction inline. The two copies already have to be kept in sync by hand.

I'll make a non-generic SetMenuIcon that takes a Stream in its constructor and does all the bitmap and Image work. The existing generic SetMenuIcon<T> keeps its name and constraint but becomes a thin subclass that passes new T().Stream to the base, so existing callers compile unchanged. Another option is an overload taking a name string. I'd rather accept any Stream, because the base class already resolves its own resource. SetIcon then just reads .Icon from new SetMenuIcon(stream), and its now-unused imports can go. If GetManifestResourceStream returns null for a bad name, behaviour is probably the same as before, since the stream still goes straight to StreamSource. A test should check that both paths yield a 16 by 16 Image with a bitmap source.